The Siebel opportunity test builds its own small product catalogue from fresh ids: an RCCG product and type link, a limit-tree category and a mandatory product-limit-tree row. It also builds an OCRM product category for the sub-table lookup. So it only proves the code works on data the test invents, and never checks the catalogue the database actually ships. The test should use the shipped overdraft instead. It should show that the delivered data really makes an opportunity mandatory for a new limit after go-live, and that the overdraft maps to its Siebel sub-table id, CORP_OVD.

Today AFolderNeedsOpportunitiesForNewLimitsAfterTheSiebelGoLive creates every catalogue id with NewId(): the RCCG product, product type, limit tree, product, the RCCG-type link and the limit-tree category. It then inserts ID_RCCGPRODUCTTYPE, ID_LIMITTREECATEGORY and ID_RCCGPRODUCTLIMITTREE rows with MANDATORY set to 1, which is what makes Siebel.HasFolderValidOpportunities return false for the new limit. The last part inserts two OCRM product categories, links one to the product from lFrom to Lib.sMaxDate and the other only until lFrom, and expects GetSiebelSubtableId to return just the first one's "SUB-" id.

That proves the queries work on rows shaped exactly as the test wrote them. It says nothing about whether the shipped catalogue is wired up so that a real overdraft needs an opportunity. The other test classes are moving the same way. CapForbearanceTests now saves limits against the shipped OVERDRAFT, GUARANTEE, FRAME and FX_FORWARD tuples. The list tests check covenant and collateral rules on the shipped FX forward, and the product tests use the shipped value type and approval mode. This test should match them.

So I give lRccg, lType, lTree and lProduct the shipped overdraft ids 91011, 91021, 91031 and 91041, the same tuple CapForbearanceTests calls OVERDRAFT. I also drop lRccgType, lCategory and the three inserts that built the mandatory link. I keep the folder-specific rows as they are: the approval procedure, document item, LIMITSECTION value, ID_CORPLIMITPROPERTY and the request description. They describe this folder, not the catalogue. I could keep the old inserts alongside the shipped ids, but they would probably duplicate or contradict the delivered links. Either way they would hide whether the seed on its own makes the opportunity mandatory. Before relying on this, I need to check that the seed really holds a mandatory RCCG-product-limit-tree link for this tuple.

For the sub-table lookup I assert exactly { "CORP_OVD" } for the overdraft product. That means the shipped data must give that product exactly one current category link, which I still need to confirm. The old test also checked that an ended link is left out. I keep that by inserting one category of my own, "SUB-" plus its id, linked to lProduct only from lFrom minus nine days until lFrom. If the validity filter ever breaks, that id shows up in the result and the equality fails. The check that an unknown NewId() gives an empty result stays.

The rest of the test is unchanged. It still sets SIEBEL_GO_LIVE to 1 April 2019 and creates the approval procedure at lFrom. It still moves CREATEDAT back to 1 January 2019 to show that a procedure started before go-live needs no opportunity. Because the catalogue rows are now shared, this test must not change them. It only reads them, and that keeps it safe alongside CapForbearanceTests, which also saves limits against the same overdraft ids.

The test should pin down three things. A new RBCZ limit on the shipped overdraft, in a procedure created after go-live, has no valid opportunities. A procedure created before go-live does. The overdraft's sub-table ids are CORP_OVD alone, with no ended link included. An unknown product yields nothing.